The horde building record (`HordeBuild`) is probably becoming a value type, so the alliance building code that reads `FortressData.s_HordeBuildMap` can be summed up per city for the fortress-territory work. The horde build item panel still starts its local `HordeBuild` variables as `null`, which would no longer compile against a value type. The panel needs to keep building and to behave exactly as it does now, whether a slot is already built or still empty.

In four handlers of `M3HordeBuildItem`, the code turns the building's ID and site position into a key with `mb.PosAndIDToU16`. It declares `HordeBuild fortrT = null` and then calls `FortressData.s_HordeBuildMap.TryGetValue(fortrId, out fortrT)`. The branch taken depends on the returned bool `up`. The `null` initializer does nothing at run time, because the `out` argument always overwrites it. But if `HordeBuild` is probably becoming a struct, `null` is a compile error. The same pattern is in `M3HordeBuildIntro` and `M3SIDFort`.

I could drop the initializer, since `out` fully assigns the variable. I prefer `default(HordeBuild)`. It compiles whether the type is a class or a struct, it keeps the declarations as they are now, and it is a plain one-line swap in each place, with the same style across the panels that change together.

What I still need to check is any use of `fortrT` or `main` that depends on reference semantics. For example, a later `== null` test would not compile with a struct, and the current code relies on `up`. A field written on the looked-up value would only change a copy with a struct, not the entry in the map. A test should pin down that each handler still takes the not-built path when the key is missing and the built path when it is present. Levels and positions read from the entry should be unchanged.